When a rewarded chest is asked to show and either no rewards are generated for it or no chest can be found for its source and type, the show quietly stops. The manager still treats a reward as in progress, so every later chest request is queued and never shown. The machine also stays paused with the HUD hidden, and the game is effectively stuck. An unshown chest should end cleanly: the next queued chest should show if there is one, and otherwise normal play should resume.

At present, the show path calls generate_rewards, looks up the RewardInfo in m_current_rewards, and returns early if Rewards is null or empty, or if get_chest returns null. Before returning it does nothing. The existing comment admits that m_reward_in_progress stays true and that later requests are queued. Nothing dequeues them, because the dequeue and resume logic probably runs only when the dialog closes, and no dialog is ever created. The HUD and pause state that the show turned off, tracked by m_turned_off_hud, are also never restored.

I want one helper that both early returns call. It clears m_reward_in_progress, then checks m_queued_chests. If a chest is waiting, it dequeues it and calls internal_show_rewarded_chest for that source and chest type, then returns without restoring the HUD, since the next chest takes over. If the queue is empty, it deactivates the flush surface. Then, only when m_turned_off_hud is set, it re-enables the banner, unpauses with the "ScratchOffClaimRewards" tag, unlocks the menus, re-enables rate-us, shake, the HUD and popups, and clears the flag. I would rather reuse the pattern that the close path probably follows than fake a dialog close. I still need to compare this against that path to make sure the restore steps match. A queued chest that also fails will re-enter the helper, which simply drains the queue.

The test should run a scratch-off game whose tier has no chest in the scene. It should check that the chests already shown are unchanged and that the machine is no longer paused.